The Plant collection base classes pull in namespaces they never use, such as Welririx.Global, Welririx.Metadata, Welririx.Metadata.Business and Welririx.AssetManagement.Codes. Their base class name ComponentCollection is therefore open to ambiguity. They should build cleanly with only the imports they need, keeping their current behaviour.

FACServiceInspectionDetailCollectionBase currently imports Welririx.Global, Welririx.Metadata, Welririx.Metadata.Business and Welririx.AssetManagement.Codes. It derives from the bare name ComponentCollection, which the compiler resolves across every imported namespace. If one of those extra namespaces also exposes a ComponentCollection, or stops being referenced by this assembly, the file breaks even though nothing here needs those namespaces. I drop the unused usings and spell the base as Welririx.Core.Business.ComponentCollection. The Welririx.Core.Business import stays, so qualifying the base is not strictly needed once the other imports are gone. I do it anyway so the base type stays explicit and later imports cannot make it ambiguous. This matches the new FACServiceInspectionDetailBase, which qualifies Welririx.Core.Business.Component.

The sibling generated files, including the ObSeverity collection base, get their unused usings trimmed, and the ObSeverity collection base gets the same qualification. I still need to confirm that nothing else in this file uses a type from the dropped namespaces. The check is that the project compiles without these references. The collection should still behave as IFACServiceInspectionDetailCollectionBase, and behaviour should be unchanged.